The terminal panel only works against a single repository. When several repositories are selected, it uses just the primary one or the single one, so running the same command across a selection means running it repository by repository. I want a command typed in the terminal to run in every selected repository in turn, with each repository's output clearly labelled. I also want Up and Down in the command box to bring back earlier commands, the way a normal shell does. Retyping long git commands for each run is tedious and error-prone.

Right now the terminal view model knows one repository through SetRepository, which stores WorkingDirectory and RepositoryName. RunAsync trims CommandText, clears it, prints a single "name> command" echo, and awaits the runner once in that directory. If the exit code is non-zero it appends the TerminalExitCode message. The main window passes it Scope.PrimaryRepository or SingleRepository, so a multi-repository scope quietly narrows to one.

I'll keep the list of selected repositories in a field and add SetRepositories, which takes the scope's Repositories. SetRepository stays as a thin wrapper so existing callers still work. WorkingDirectory becomes the first repository's path. I keep it filled because CanRun depends on HasRepository, which probably reads it. RepositoryName shows the display name when there is exactly one repository, the localized ScopeRepositories count when there are more, and null when there are none. RunAsync takes a snapshot of the list before it awaits anything, so a scope change in the middle of a run does not change which repositories it loops over. For each repository it echoes that repository's own name with the command, runs the command, and reports a non-zero exit code. Everything shares one CancellationTokenSource, so a single cancel stops the rest of the loop through the existing OperationCanceledException handler. I'm not running the repositories in parallel: their output would interleave in one buffer and become unreadable.

History is a plain list plus an index. When a command runs, any earlier copy of it is removed and it is appended at the end, so there are no duplicates and the most recent use comes last. The index then resets to the end of the list. RecallHistory clamps the index between 0 and Count. Stepping past the newest entry leaves an empty box, and an empty history does nothing. The view calls it for Up and Down, moves the caret to the end of the text, and marks the key handled.

Tests should cover: a scope of two repositories runs the command in both, in order, each with its own echo line; a non-zero exit in one repository still lets the next one run; RepositoryName shows the count when more than one repository is selected; and recalling history steps back and forward, ends at an empty box, and does not record a repeated command twice.